The lock-screen passcode is currently kept in the app settings exactly as the user typed it, so anyone who can read the settings store sees the code directly. It should be kept only in a form that is not the typed digits. Existing users who already set a passcode must still be able to unlock, and a passcode that was never set must still read back empty.

Today `LockPassword` reads and writes the "LockPassword" setting unchanged. The PIN auth page and the change-passcode page compare the typed code directly against it with `Equals`. I plan to store a SHA-256 hex digest and give callers one helper that turns a typed code into the stored form. Every comparison then becomes "hash the input, compare with `LockPassword`" rather than moving comparison logic into each page. Both spots on the lock screen and both spots in the old-passcode check need updating.

Existing installs have plain codes stored. So the getter treats any non-empty value whose length is not 64 as legacy, hashes it, and writes it back. Empty and null must pass through the helper unchanged, because the logout test expects `LockPassword` to read "" after `ClearAllValues`. Hashing "" would break that, and would also make an unset code look set.

Tests that assert the literal new passcode must compare against the hashed form instead. I also want a test that sets "1234" and checks that the raw setting is not "1234".